The firmware update code is hard to read and review. In the download routine, local variables carry the same names as their types, such as an `HttpWebResponse` variable called `HttpWebResponse`, so a reader cannot easily tell a type from a value. The CRC-32 routine writes its polynomial and all-ones mask as long decimal numbers that nobody recognises. A counter that paces progress messages is named as if it counted 64-byte packets. I want these parts to read clearly, in both places where the download routine lives, with no change in behaviour, checksum results or progress reporting.

The download routine declares `HttpWebResponse HttpWebResponse`, `HttpWebRequest HttpWebRequest` and `Stream Stream`. It compiles, but each use, such as `HttpWebResponse.ContentLength` or `Stream.ReadByte()`, reads like a static member access on the type. The same local also feeds the `finally` block, which closes the response if it is not null. I will rename the three locals to `request`, `response` and `stream` at every use: the cast from `WebRequest.Create`, the `GetResponse` call, the size assignment, the `OpenFileMaxSize` comparison, the loop bound, the progress percentage, and the close in `finally`. The logic stays exactly as it is, including the checked byte cast that turns an early end of stream (-1) into an error.

The download routine also exists in a second file, differing only in that it omits `this.` on the fields. Both copies need the same renames so they stay in step and a reader can compare them side by side. Merging them into one shared helper would be tidier, but it touches how the two classes are built, and that is more than a naming cleanup should take on. I leave it for later.

In the CRC code, 3988292384U and 4294967295U are the reflected CRC-32 polynomial and the all-ones seed and final XOR mask. In hex they become 0xEDB88320 and 0xFFFFFFFF, which anyone who has seen CRC-32 recognises at once. Both values are too large for `int`, so C# types the hex literals as `uint`, the same as the old `U`-suffixed decimals. The `(uint)` cast around `(CRC >> 1) ^ ...` only does something if `CRC` is not `uint`, since a signed or wider operand makes the XOR `long` or `ulong`. `Frimware_CRC32` takes a `uint` literal and `CRC_Table` entries are assigned from `CRC`, so `CRC` is probably `uint`, and then uint XOR uint is already `uint` and the cast can go. I still need to check the declaration of `CRC`. If it turns out to be `int`, `long` or `ulong`, dropping the cast would break the assignment to a `uint` table, and the cast should stay.

In the transmit loop, `count64` resets at 2000 and drives the "В платформу загружено" status text. It has nothing to do with the 64-byte packet size passed to `Sending_Byte_To_Interface`, so the name misleads. `progressCount` says what it does. `count58` really does count the 58 payload bytes per packet, so I keep that name.

I need to watch every occurrence when renaming. A missed `HttpWebResponse.ContentLength` would now refer to a static member that does not exist and fail to compile, which is a useful check. A missed `count64` would fail the same way. The thresholds, the starting index of 256, the `count > 3000` pacing and the percentage formulas all stay as they are.

A test should pin down the CRC: feed a buffer whose bytes from index 256 onward are the ASCII string "123456789" and check that the result is 0xCBF43926, the standard CRC-32 check value, computed by the same table and loop. That proves the constant rewrite kept the checksum the same. For the download, a stub HTTP source returning a known body should fill `OpenFileBuffer` and set `FileFrimwareSize` as before, and a body shorter than its declared length should still raise the overflow error.